On Mono, the insurance grid ends up with stale or missing rows after the insurance list is saved and reloaded, or after a row is removed and the numbering is rebuilt. The grid should always show exactly the rows that were written to the insurance XML file.

Today, after writing the insurance XML to AppInfo.PATH_XML_INSURRANCE, the code clears and refills sourceInsurrance while dgInsuarrance is still bound to it. One path does this after saving (the Rows.Count > 0 check followed by Clear). The other path saves xmlManual, calls ReadDataFromXMLFile so that _insuarrances gets the new numbering RemoveRow matches against, and then reassigns DataSource. Mono's DataGridView seems to lose track of rows when a bound table is cleared and filled again, so the display drifts away from the data.

The fix is to set dgInsuarrance.DataSource to null before the table is touched, on both paths, and then rebind. I prefer this to trying to suspend the binding, because the code already rebinds after the reload. I still need to check that the first path rebinds after its refill. A test should open the form, add and remove entries, and check that the grid rows match the saved XML.